The arrow-key movement block in the StarterAssets controller uses single-line if statements without braces. That breaks the project's convention that every conditional body sits in a braced block. Please bring this code into line with the convention without changing how movement behaves.

Right now the update routine starts `move` at Vector3.zero. It adds or subtracts transform.forward for the Up and Down arrows, and transform.right for Right and Left. Each of these is a brace-less one-liner. Then it scales the sum by MoveSpeed and Time.deltaTime and applies it to transform.position. The logic is fine. The only problem is style. Brace-less ifs are easy to extend wrongly later, and they stand out against the rest of the codebase. So I'll give each of the four conditions its own braced block and leave the order and the operations exactly as they are.

I could merge the key checks into per-axis expressions, or switch to Input.GetAxis. Either would change behaviour: axis input smooths values, and combining keys could change what happens when opposite keys are both held. This is meant to be cosmetic, so I won't do either. Holding opposite keys still cancels out, and diagonal movement stays unnormalised, as it is now. No new test is needed. Any existing movement checks should pass unchanged.